The GS4_4600 plugin's log-import code has stopped compiling. The protobuf card model now uses wider integer types for fields such as `data_id`, `sample_rate_ms` and `rep_domain_id`. Several files also hit ambiguous type names, such as `Representation`, `ValueStream`, `Crop` and `ProductAllocation`, where two imported namespaces define the same name. I want the working-data import, and the rest of the plugin, to build again, mapping working data exactly as it does today.

`WorkingDataMapper` copies `workingData.data_id` straight into `WorkingData.Id`, `sample_rate_ms ?? 0` into `SampleRate`, and `domainTag.Value` into the `RepresentationManager.Instance.Representations` indexer. All three destinations seem to take `int`. The protobuf fields probably no longer are `int`, so none of these convert implicitly anymore. Also, the bare name `Representation` inside the namespace now probably resolves to more than one type, the class from `RallaRia.Representation.RepresentationSystem` and something else in scope.

I'll cast explicitly to `int` at the three assignment points. Changing the `WorkingData` model or the representation indexer to the wider type would spread into other files. The values in practice should fit in an `int`. The edge case is a value out of range, which an unchecked cast would quietly wrap. I'll accept that rather than add range checks here. I'll put the cast around the whole null-coalesced `sample_rate_ms ?? 0` so a missing rate still becomes 0. For the name clash I'll add a `using Representation = ...` alias inside the namespace so it wins over the outer usings. The sibling files need the same kinds of fixes: aliases for `ValueStream`, `Crop`, `ProductAllocation`, `Fertilizer`, `Chemical` and `ProductMix`, and full qualification of `RepresentationSystem.RepresentationInstanceList` in the location mapper. A test should check that Id, SampleRate (including the null → 0 case) and the representation lookup by domain tag produce the same results as before.